When time runs out, the "watch a video for more time" offer grants the forty seconds even when the video is closed early. The extra time should come only from a fully watched video, and an early close should bring the offer back. Also, the level's end and progress should be recorded exactly once, and only when the level really ends.

Right now the time bonus (AddMoreTime plus the UpdateTimeLeft coroutine) is applied in the branch that unfreezes the man and sets PDO.DID_WATCH_VIDEO. That branch probably runs when the player accepts the offer, before we know whether the reward came through, so a skipped ad still pays out. The right place is the existing path that checks suggestType == "moretime" && rewardOk. That path already clears the state for a completed video, so I move the bonus there. A skipped video then leaves the clock at zero, and the offer can come up again.

The timer tick is the second problem. Once timeLeft <= 0, it calls OutOfTime and UpdatePDO on every tick, even while the offer is on screen. That probably counts the level ending more than once. I will skip the check while Time.timeScale is 0, since the game is paused during the offer. I will also call UpdatePDO only when outOfTime or levelPassed says the level has really ended. When the player taps No, the decline path runs LevelFailed or LevelCompleted, so UpdatePDO has to be called there too. The test should skip the ad and check that the clock stays at 00:00 and the "whole video" message appears. It should then accept and check for 00:40, decline the next time, and check that CURRENT_ROUND and NEXT_LEVEL are both 1.